The column-flags enum in our OLE DB layer uses a mixed-case .NET-style name, while every other OLE DB type we mirror uses the all-caps name from the OLE DB headers. Anyone cross-referencing the documentation has to translate names. The enum should be called DBCOLUMNFLAGSENUM, matching the specification. The static helpers that test fixed-length, nullable and long column flags must keep compiling and return exactly the same results after the rename.

The helpers IsFixedLength, IsNullable and IsLong each take a long of column flags, cast it to int, AND it with the matching member of DbColumnFlagsEnum (also cast to int), and return true only when every bit of that mask is set. The only link to the enum is its type name in these expressions. Once the type becomes DBCOLUMNFLAGSENUM, the old name no longer resolves and this class fails to build. So the fix here is to swap the type name in all three methods and nothing else. The member names DBCOLUMNFLAGS_ISFIXEDLENGTH, DBCOLUMNFLAGS_ISNULLABLE and DBCOLUMNFLAGS_ISLONG already follow the header naming, so they stay as they are.

I could add an alias or a second enum under the old name to avoid touching callers. But two names for one set of flags is exactly the inconsistency I'm removing, so a plain rename is cleaner. The enum declaration and any other code that refers to the old name probably need the same edit, and I still need to search the project for them. The cast-and-mask logic, including truncating the long to its low 32 bits, is not part of this task, so I won't change its behaviour here. A test should feed each helper a flags value with the relevant bit set, one with it clear, and zero. It should confirm the results are identical before and after the rename.